The field initializers in LeaderboardDataTO use redundant casts: `(int)0` for myPosition and `(long)0` for nextExpectedSnapshotTime. These are noise and make the transfer object harder to read. Plain literals are wanted, with the same values and the same serialization defaults.

Right now myPosition is initialized as `(int)0` and nextExpectedSnapshotTime as `(long)0`. Both casts do nothing. The literal 0 is already an int. It also converts implicitly to long, and the result is the same compile-time constant. The DefaultValueAttribute annotations already state 0 and 0L, so writing the initializers as plain 0 keeps the value each field starts with identical to the value its attribute declares. I could write 0L for the long to match its attribute exactly. Plain 0 is clearer, though, and behaves the same, so I use it.

Nothing about behavior changes. The field types, defaults and attributes stay the same, so serialization probably sees no difference. Other transfer objects likely carry the same cast pattern and may get the same cleanup. That still needs a look. There is nothing new to test, but the existing serialization round-trip tests for this type should keep passing.